A macro can hold every kind of action, but when it is triggered, some kinds apparently still do nothing. Playlist actions, clear-group actions and stage-layout actions inside a macro seem to be skipped, while media, slides, clears, timers, messages, looks and nested macros work. That makes macros unreliable for full service setups, where one button should start a playlist, clear a custom set of layers and switch stage screens. Triggering a macro should carry out all of its actions, and the existing "all actions" macro test should prove this for these three kinds as well.

The controller's macro path walks a macro's actions through an overload of `TriggerAction` that takes the set of macro IDs already running, so a macro that calls itself is not run again. That path already handles media, slide cues, single clear types, timers, messages, looks and nested macros, and the existing "All" test covers each of those. As far as I can tell, playlist actions, clear-group actions and stage actions are probably not dispatched to anything, so they pass through without effect. I still need to confirm that against the dispatch code. The one-argument public `TriggerAction(ActionBase)` wrapper only starts a fresh chain. If, after this work, nothing outside the controller calls it, I will drop it so that the chain-aware path is the only entry point.

For the implementation I want each new action kind to reuse what the rest of the app already does for it, not logic written just for macros. A playlist action should start the playlist the way selecting it would. A clear-group action should clear every target the group has toggled on. A stage action should write each screen assignment's layout into `OutputConfiguration.StageScreenLayoutMap`. Writing special cases inside the macro loop would let these drift from normal behaviour.

The test builds on the existing "All" macro, and the order of actions matters. The inner macro clears audio, so the Music layer used to be expected empty. I am putting the playlist action after the inner macro, so its audio cue should now land on Music. The assertion therefore changes from null to "song.mp3", which also shows that later actions run after earlier clears. For the clear group I toggle only `ClearType.AudioEffects`, put content on the AudioEffects layer, and expect it to be empty afterwards. For the stage action I first assign a screen to an "Old" slide cue. I then build the action from that screen and point its first assignment at a new `DocumentReference` named "New". After the macro runs, the map's single entry should be named "New". The test needs `using` directives for the OutputConfiguration and Playlists namespaces.

There are edge cases to watch. The playlist cast to `Playlist<MediaCue>` assumes the visual collection creates that type, so I should check it. Starting a playlist probably picks the first item, and the test relies on that. A clear group with several targets should clear each one. The macro appending itself at the end still has to stop by recursion guard, and `MacroTriggerCompleted` should still fire as before.